The file-watching code that delays reads uses a bare -1 in every readTimer.Change call to mean "never fire" or "don't repeat". A reader has to know the System.Threading.Timer convention to see that these calls stop the timer or make it one-shot. The calls should say that directly, so the debounce and retry logic reads plainly. Behaviour must stay the same.

readTimer is a System.Threading.Timer driving a debounced read. Each file event calls Change(readTimeDelay, -1) to restart the delay as a one-shot. ReadTimerCallback first calls Change(-1, -1) to clear the timer. When the file is busy, it reschedules with Change(readTimeDelay, -1). Dispose also calls Change(-1, -1) before taking the lock and setting bIsDisposed. The -1 is the framework's value for infinite, so the code is correct. It is just opaque, and a later reader could mistake it for an error sentinel or a real period.

I'll replace each -1 with Timeout.Infinite, which is defined as -1. That keeps the int overload and the runtime behaviour identical. I'll leave readTimeDelay as it is. This could also be done by switching to TimeSpan overloads, but that would change more than is needed. The file probably already imports System.Threading, since Timer resolves; if not, it needs the using. This is a readability-only change, so there is no new behaviour to test. The existing checks still apply: a burst of writes should give one read after the last write, and a busy file should keep retrying.